When this PC asks the server for the online trial, the handling of the reply sits inside the window code and cannot be tested on its own. A refused trial, or an "ok" reply that lacks the expiry or the credits, must never count as a valid trial. The user should see the service's own error message, or the HTTP status when the service gives none. The request and its reply handling should live with the licensing code so a test can check both against a small local service.

Today `AttivaProvaOnlineAsync` in `MainWindow` builds the form, posts it and reads the JSON reply inline, inside its own try block with a 15-second token. That ties the reply rules to WPF state, so no test can check them. I'm moving the request and the parsing into a static method next to `EsitoLicenzaEstensioni`. It takes the `HttpClient`, the form fields and the token, and returns a tuple: valid, expiry, credits, error. It takes the client as an argument rather than using the window's `_uploadHttp`, so a test can pass its own client and point `AppConfig.ServizioUrl` at a local listener through `Urls.ProvaOnline`.

A reply is valid only when "ok" is JSON true and both "scadenza" parses as a date and "crediti" reads as an int. Anything else is a failure carrying the "errore" text, or "HTTP " plus the status code when that text is empty or missing. So a 200 with a bare "ok":true gives "HTTP 200". I deliberately don't catch network failures or non-JSON bodies; they reach the caller as exceptions, and the window's existing try block probably already deals with them, though that needs a look. The date parse uses the current culture, which probably matches what the window did before. `MainWindow` then needs to call this method and take scadenza and crediti from its result. The test should pin down two cases: a 403 with "email_gia_usata", and a 200 with "ok" alone. It should also check that the request goes to "/api/prova" with the email form-encoded.